In the Game class, the method that starts a play run builds the team's character records in a local called `array`, and `UpdateForStateChange` copies `this.state` into a local `states` only to test it once. Both names say nothing about their contents, so a reader has to trace the code to learn what is being reported to analytics or which state decides the play-layer mask. Please make these spots read clearly. Behaviour must stay exactly the same: the same records reach `Analytics.ReportPlayBegin`, and the culling mask updates under the same states.

When a run begins, the code sizes a `CharacterRecord` array to `Team.MemberCount`. It fills each slot from `Player.GetRecord` for the matching team member, then hands the array to `Analytics.ReportPlayBegin` along with the boosts. The name `array` hides that these are the team's records, so I'll call it `teamRecords`. The local is only used inside this method, in the loop that fills it and in the analytics call, so renaming it in those places is all it takes. The drop-prefab selection sits between them and doesn't touch it.

In `UpdateForStateChange`, `states` is just a copy of `this.state` taken right after the framerate line. It is compared against Playing, PostGame and PostPostGame to decide whether `playLayer` is OR'd into `Camera.main.cullingMask`. The framerate line already reads `this.state` directly, so the extra local is inconsistent. I'd rather drop it than rename it. Nothing between the copy and the check changes `this.state`, so reading the field in the condition gives the same result. I'll keep the explanatory comment above the condition, since it still describes the behaviour.

This is purely a readability change with no change in behaviour. Renaming `dropsPrefabs` or restructuring the condition is out of scope. A test, if one is written, should pin that `ReportPlayBegin` receives one record per team member, in member order. It should also check that the play layer is set in the culling mask for Playing, PostGame and PostPostGame, and only for those.